The private helper for touch-driven pet movement in the bathroom mini-games is spelled "ExcuteMovingTouch" in BathRoomPlaying and BathRoomBathControl. Correct it to "ExecuteMovingTouch" so the name reads properly, is easy to search for, and is the same in both classes.

In BathRoomPlaying, the public NavTouched(Vector3) just forwards the touch point to the private ExcuteMovingTouch. That method checks timeIntervelToMoveToto, sets it to -1 and builds a PetSwimAroundState toward the point. BathRoomBathControl has the same pattern with the same misspelling. Nothing is wrong at runtime; it is only a spelling mistake. Because the method is private and its callers in both files are the NavTouched forwarders, I rename the declaration and the call together in each file and leave the behaviour exactly as it is.

Other names look off too, such as timeIntervelToMoveToto, but I leave them for now so this stays a single, easy-to-review rename. I still need to search the project for any string-based calls to the old name, such as SendMessage or Invoke, since the compiler won't catch those. No new test is needed; it should be enough that the project compiles and that tapping to move the pet behaves as before.